The costume window, like several other pop-up windows (reward details, soul gear, skill level-up, package shop, options), carries its own copy of the same close logic: wiring the close button, registering with the back key on open, unregistering on close, and playing the cancel sound. The copies are already starting to drift. Each of these windows should close the same way, by button or back key, without repeating that logic in every class.

Today CostumeGUI derives from WindowGUI and handles closing by itself. Awake hooks uiCloseButton to OnCloseButtonPressed and OnDestroy unhooks it. OpenWindow pushes that handler onto InputController with PushPopup(..., false), and CloseWindow removes it with RemoveAtPopupAction. OnCloseButtonPressed plays ButtonCancel and calls CloseWindow. The other pop-ups repeat this almost word for word. OptionGUI differs in one detail: it pushes only when base.OpenWindow succeeds. That drift is the reason to pull the logic up into one base class, PopupGUI, deriving from WindowGUI, rather than keep patching each copy. CostumeGUI then keeps only its labels and SetCreatureCostume/refresh, and drops its Awake, OnDestroy, OpenWindow and CloseWindow overrides entirely.

Subclasses that still need their own Awake or OnDestroy (skill level-up, package shop, options) must call base.Awake and base.OnDestroy, because their current overrides never call the base. SoulGearGUI keeps its CloseWindow override so it can reset isPackageShopPreview, and PackageShopBaseGUI keeps its OpenWindow refresh. Since the close button field moves to the base, the prefabs probably need their close button reference checked. If the base uses the same serialized name, the reference may carry over. A test should open CostumeGUI and close it by button and by back key, then check that the cancel sound plays, the window closes, and the popup action is gone so that a later back press does not reach a closed window.